The auto-moving paddle hardcodes its tuning numbers: a resting aura alpha of 159, a fade of 4 per frame, a court height of 1080, and a starting speed of 10 that just repeats the speed value. The player paddle and other gameplay code hardcode the same values. If one copy changes, the others drift and the paddles look or bounce differently. The paddle should take these values from the game's shared settings so there is one source for each.

Right now PaddleAuto starts Speed at a literal 10 and sets AuraAlpha to 159. In GetIterations it lowers the aura by 4 whenever it is above 159. In the per-step update it reverses Speed once position.Y goes below 0 or above 1080 minus the sprite height. The player Paddle class repeats the same aura rest value and fade, and also clamps to 1080. Each copy is a separate literal, so changing one leaves the others stale.

I'll seed Speed from SpeedValue, since that constant already drives the sub-step count and the two should not differ. For the aura, I'll read the rest and fade amounts from GameScreen.AuraAlphaBase and GameScreen.AuraAlphaDec, which Paddle will use too. For the court height I'll use Game1.ScreenSizeHeight, which Paddle will use as well. That needs a using for Neon_Paddles.Screens. The starting x of 940 and the centring on 540 stay as literals here. The comments about 159 and a 1080-pixel court should probably be reworded so they don't go stale.

Behaviour should stay the same only if the shared constants equal the old literals: 159, 4, 1080, and a SpeedValue of 10. I still need to check each one. The bounce still only flips direction and never clamps, so an overshoot of one step remains. A test should pin three things: the aura settles at the base value after a flash, the bat reverses at the top and bottom edges of ScreenSizeHeight, and its initial direction matches the sign of SpeedValue.